Handlers attached through a dialog to a child control found by name, such as a menu, button, password box, combo box, ink canvas, index marker or drag source, are not detached when the dialog releases its event handlers. Release only removes handlers from the element it is given, but these handlers sit on the named child. After release the child keeps its routed handler and can still call into the native event the dialog was supposed to own and free. Release should detach every registered routed handler from the element it was actually added to.

Today RegisterEventHandler takes the dialog's CWPFEventHandler, the native event, a RoutedEvent and a delegate. It appends the event to m_Events and records the routed event and delegate as a KeyValuePair in a list held through the m_Handlers slot. ReleaseEventHandlers later walks that list and calls element.RemoveHandler on the one FrameworkElement it receives. That works when the handler was added to that same element. AttachMenuClickToDialog and its siblings, however, register on the dialog's list and then add the handler to a child found with FindNodeByName. So release calls RemoveHandler on the wrong element, which does nothing, and the child keeps a delegate bound to a native event that the handler list owns and probably frees.

My fix is to record the target element next to each routed handler. The list entry becomes a Tuple of RoutedEvent, Delegate and UIElement. ReleaseEventHandlers removes from the stored element and falls back to the element it is passed when that slot is null. I give RegisterEventHandler an optional UIElement parameter that defaults to null, so callers that attach to the element being released keep their current behaviour without edits. Searching the tree for the child again at release time would be fragile, and the name may no longer resolve. Keeping a separate handler list per child would mean new native storage. GetRoutedEventHandlers and SetRoutedEventHandlers must change to the new list type, because the list round-trips through a GCHandle cast. Each dialog-level attach helper must also look up its target first and then pass it in. That covers the menu click, index marker, button click, password, combo text, stroke-erased and drag-started helpers, and probably more.

Edge cases. If the lookup or the cast fails, the stored element is null and release falls back to the passed element, where RemoveHandler is harmless. In AttachMenuClickToDialog and similar helpers, registration still happens before AddHandler, so a failed lookup leaves the event registered with the dialog. I also guard the m_Events append so that a null event is not added to the owned list. The existing check that the element passed to ReleaseEventHandlers is not null stays in place, so handlers are still only removed when an element is supplied.

A test should attach a click through AttachMenuClickToDialog or AttachClick to a named child. It should then release the dialog's handlers, raise the routed event on the child, and assert that the native event is not invoked. A second case should attach a handler directly to the released element without a target and confirm it is still removed.